The kitchen calendar object has the generic name "Calendar". Anything that finds scene objects by name, including the test harness's "look" command, can't tell it apart from any other calendar. It needs a distinct name so that name-based lookups reach the kitchen one reliably.

Right now the scene builder creates the kitchen calendar with Build.Obj<MeshRenderer>("Calendar", kitchen) at (10, 6.3, 42). It gives it a box, HasEnvironmentalText and a CalenderDate component that drives its page and text from the saved day. Lookups in this code work by bare name, as the Named<Transform>("Teacup") calls show, and the interlude test aims at the object with "look Calendar". A plain "Calendar" is fragile as soon as any other object shares that name. I'd rather give the object an unambiguous name than make each lookup scope itself to the kitchen parent. So the object becomes "KitchenCalendar", and the comment says "kitchen calendar" to match.

The dinner-interlude test has to look at KitchenCalendar. It should still pin the German environmental text "Sonntag 15. Juli" and the player position. I still need to check for any other reference to the old name, such as other scenes, saved data or scripts. In the memory test, the "seen" assertions match one exact ordered string. I'll split them into separate checks, so the put-down entries and the close-up entry no longer depend on the exact order or neighbours in that list.